When the player aims a build preview and the direct ray misses, the box-cast fallback searches toward the world origin instead of where the player is looking. As a result, placement snaps to odd surfaces or fails, depending on where the player stands relative to the origin. The fallback should search along the camera's view, out to the normal build range.

When the initial raycast fails, FindTargetViaBoxCast is handed that failed RaycastHit, which is default. Its point is therefore zero. The code computes direction as raycastHit.point minus the camera position, so the cast aims from the camera at the world origin. It then passes raycastHit.point straight to PhysicsUtils.BoxCastAllOrdered as the end point. The comments already admit this. The box sweep has nothing to do with the view, and its length is just the camera's distance from the origin, which could be tiny or huge. Near the origin, the sweep could collapse to almost nothing.

The simplest correct fix ignores the hit point entirely on this path. It uses playerCamera.transform.forward as the direction and ends the cast at the camera position plus direction times MaxBuildDistance. That ties the sweep to both the view and the build range. I don't try to repair the hit value upstream, because the failed ray genuinely has no point to give. I still need to check whether direction is used later, for example to orient or offset the target centre, since it is now a unit vector rather than an offset. I'll also update the comment at the call site. A test should place the camera away from the origin, aim at a buildable surface that only the box overlaps, and assert it is found. It should also assert that nothing beyond MaxBuildDistance is returned.